The reputation upgrade handlers for tiers 9 and 10 in `GameManager` are hard to read. Every intermediate value is held in a local called `bigInteger`, `bigInteger2`, and so on up to `bigInteger7`. Nothing in those names says whether a value is the player's remaining cash, a doubled price or a scaled price, so each one has to be traced back to its expression. I want these locals to have names that say what they hold. Game behaviour must stay exactly the same: scores, prices, saved `PlayerPrefs` strings and labels should come out as they do today.

Today each purchase branch for reputation tier 9 checks that `gamescore` is at least `reputationPrice9`. It then calls `commonCashMission()`, subtracts the price from the score into a local and writes that back to `gamescore`. Later in the branch it computes the next price into another local and stores it. In the first branch the price is multiplied by 2. In the second it is multiplied by 25 and divided by 10 through `BigInteger.Multiply` and `BigInteger.Divide`. A tier 10 branch parses `reputationPrice10` into a local and writes it straight back. All of these locals are numbered `bigInteger` through `bigInteger7`, so a reader can't tell a score from a price without reading the right-hand side.

The numbering is the whole problem. It also suggests the values are related or build on each other, which they mostly don't. Each subtraction result is used once, for one `SetString` call. So I'll name them by role. The score after the purchase becomes `newScore`, the doubled price `doubledPrice`, the intermediate times-25 value `scaledPrice`, and the final divided value `newPrice`. The tier 10 value becomes `nextReputationPrice`.

The subtraction is identical in three branches, so I'm tempted to pull it into a helper. I'm choosing not to here. A pure rename keeps the change easy to verify by eye, and merging logic would be a separate decision. For the same reason I'll keep the explicit `BigInteger.Multiply` and `Divide` calls rather than switching them to operators. The tier 10 round-trip also keeps its current shape. The rename gives it a name and nothing more; whether that parse-and-store should do something else is a separate question.

Reusing `newScore` in three places is the part that needs care. C# rejects a local whose name clashes with one in an enclosing scope, but allows the same name in sibling blocks. These declarations each sit directly inside an `if (... >= ...)` block at the same depth, so they are probably sibling branches, likely split on the current reputation level. I still need to check that no surrounding method scope, loop or lambda already declares `newScore`, `newPrice`, `scaledPrice`, `doubledPrice` or `nextReputationPrice`. I also need to check that the three branches really aren't nested inside one another. Since this is a `partial class`, fields with these names in another part of the class would shadow quietly rather than fail. That deserves a quick search across the project.

Nothing outside these local names needs to change. The `PlayerPrefs` keys stay as they are: `gamescore`, `reputationPrice9`, `reputationPrice10` and the `reputationBenifit` keys, misspelling included. The Flurry event strings, label updates and character activation keep their current wording and order. Existing saves depend on those strings, so I'm leaving them untouched.

A test should pin down that the observable results don't move. After a tier 9 purchase in the first branch, `gamescore` should equal the old score minus the price, and `reputationPrice9` should be exactly twice the old price. In the second branch the new price should be the old price times 25 divided by 10 with integer truncation. For example, a price whose units digit times 2.5 isn't whole should round down just as before. For tier 10, `reputationPrice10` should read back as the same number it held. If this compiles and those values match before and after, the rename is correct.